The progress page misroutes runs that use an XML file container. For list operations it checks the container against the plain file type, even though the code's own comments say that branch is for XML files with a TypeOfOperation attribute on the root. XML imports are probably not validated as intended. Exporting a discussion board to an XML file is rejected with "Discussion board can be exported to lists or XML file only." The list import code also cannot report its status, progress or Next button through this page. Both paths should work end to end.

Right now the List case on the progress page compares `CurrentInfo.FileDataContainerType` against `FileDataContainerTypes.File`. The comments around it say the import file must be XML with a TypeOfOperation attribute on its root, and that a discussion board can only go to an XML file container. The check that should gate the XML path uses the wrong enum member. The inner discussion-board guard uses the same wrong member, so choosing an XML container throws the very error that claims XML is allowed. The fix is to compare against `FileDataContainerTypes.XML` in both places. I keep the structure of the branches and the exception text as they are.

The second need comes from the list import code in CommonExchangeMethods. It reports progress using control names this page doesn't have. The server-model path sets a sync message, the client-model path sets a message with running totals, some paths set a label's Content, and the code also reaches for a progress bar and an OK button. I could rewrite every call site to use `updateProgressText` and `progressBar`. Those paths are large, though, and the same names probably serve other hosts, so I'd rather give this page thin pass-through members. `SyncMessage` and `Message` read and write `ProgressText.Text` through `updateProgressText`. `StatusLbl` returns a small wrapper whose `Content` setter converts the value with `Convert.ToString`, so a null becomes an empty string. `ProgressBar` exposes `progressBar`, and `btnOK` maps to the dialog's `nextButton`, since Next is what leads on to the results.

Some edge cases need care. `updateProgressText` writes `ProgressText.Text` directly, so these setters have to be called on the UI thread. I still need to check whether the import code marshals through the dispatcher before it touches them. `StatusLbl` creates a fresh wrapper on every access. That is harmless because the wrapper holds no state beyond the page reference. The getters only reflect the current text, which is enough for code that reads back what it wrote.

Tests should cover four things. A List operation with an XML container must reach the TypeOfOperation check. A discussion board exported to an XML container must no longer throw, while any other container still throws with the same message. Setting each of the three status members must change `ProgressText`, and a null Content must produce an empty line. Finally, `btnOK` must return the dialog's Next button.